GetBoundingBox on this annotation gives a wrong box whenever the caller passes a non-identity transform. The symbol curves follow the given transform, but the text boxes ignore it, so the union mixes two coordinate spaces. Callers need one consistent box in the requested space.

Right now GetBoundingBox builds each text box from text.Origin to origin plus width and height, all in local units, and adds this.TransformToModel * textBox to the result. The loop over SymbolCurves uses the transf argument, and the doc comment says the curves use that argument. So when transf is the identity the result is right, but for any other transform the text parts stay in model space while the curves move into transf space. The box then covers the wrong region. The existing comment even records this as a known split.

The fix is to compose the two: transform the text box to model space first, then apply transf, giving transf * (TransformToModel * textBox). The order matters, because the local box has to reach model space before the caller's transform acts on it. Applying only transf, or multiplying the other way round, would be wrong. The curve loop stays as it is, and the comment needs rewording so it describes the new, consistent behaviour. I should check how the extension argument is applied, probably only to the curves, and that callers that pass the identity see no change. A test should pass a translation or rotation and check that the text extents move together with the curves, and that the identity result is the same as before.